The shared game state lives behind `GameManager.AA`, and nobody can tell what "AA" means. It is read and written all over the project, including the in-app purchase screen (ad-free flag, stage unlocks, hint and medal counts, the Facebook share timer), the level HUD, Play Games integration and the world map. Please give that accessor a descriptive name and update every caller and every comment that mentions it. Gameplay, purchases and saved progress must behave exactly as they do now. This is purely a readability fix, so newcomers can find where game state lives.

`IAPManager` leans heavily on `GameManager.AA`. When products load, it checks `AdFree` to decide whether the ad-free entry shows "✔" or the localized price, and `Start` does the same for `iaps[4]`. On a purchase it sets `AdFree`, marks `Stages[CurrentStageID].Unlock`, adds to `AvailableHints` and counts the label up to the new count in a loop that never yields, or adds to `TotalMedals` and, if signed in to Play Games, submits that leaderboard score. `OnPurchaseFailed` sets `AdFree` when the item is already owned. The Facebook share path stamps `LastTimeFacebook` and grants a hint, and the panel refresh reads both values again. All of this works. The only problem is that "AA" says nothing about what it holds.

I'm going with `GameManager.State`. It is short, and it matches how the `LevelsManager` summary already describes the object: the shared game state. I could add a `State` property that forwards to `AA` and move callers over gradually, but then the project has two names for one object indefinitely and the cryptic one never goes away. A straight rename of the member on `GameManager` is better, because the compiler then flags every leftover reference and I can't miss a caller. Keeping an obsolete alias would also hide missed references behind warnings that tend to get ignored.

The goal is zero behavioural change, so in this file each edit is the identifier and nothing else. The hint animation still copies the old count, adds `iaps[i].amount`, and counts the local variable up to the new total. The Facebook check still compares `LastTimeFacebook + facebookInterval` against the current epoch time. The ad-free branches still set the flag, write "✔", and disable `iaps[4].button`. I'm deliberately not touching the SKU strings, the `iaps[4]` index, or any logic around them. Folding a cleanup into a rename would make any regression harder to trace.

Beyond this file, the declaration in `GameManager` has to change. So do the callers in `LevelsManager` (the FPS warning coroutine, `CloseWarning`, the shadow setup in `Start`), `GPSManager` (`ShowGPS`, `SpendProbability`, the leaderboard and achievement submissions), and `WorldCameraManager` (totals, language, shadow toggle, star and medal labels). The `LevelsManager` summary comment names the accessor explicitly, so it needs the new name too, or it will point readers at something that no longer exists. I still need to check for anything that refers to the member by string: reflection, `SendMessage`, editor scripts, inspector bindings. The compiler won't catch those. I should also confirm that persistence doesn't key off the member name. If the saved data is keyed by the individual property names, it probably isn't affected, but I'll verify that before shipping.

There are no tricky edge cases in the logic itself, since the object behind the accessor is the same instance. The realistic risk is a reference the compiler can't see, or a merge with another branch that still uses `AA`. In that second case the build breaks loudly, which is acceptable.

For verification, a clean build with no remaining `GameManager.AA` references is the first gate. After that, I'll do a quick pass over the purchase screen. Buying hints should raise the displayed count by the pack amount. A medal pack should raise `TotalMedals`. The ad-free item should show "✔" and become disabled, both after purchase and on a fresh `Start`. The Facebook button should re-enable only once the interval has elapsed. I'll also load a level with shadows on to confirm the FPS warning path and the Play Games sign-in flag behave as before, and check that an existing save still loads with the same totals.